Capturing the holy site and the mine goes at a speed that depends on the frame rate, because each 0.3 s tick is scaled by the last frame's length. Capture should advance at a fixed, predictable rate on any machine. The scene setup also compensates with a large per-site speed.

Both capture points are built in the scene setup with pointSpeed set to 300. Their CheckPoints routine runs every 0.3 s through InvokeRepeating, but each step is scaled by Time.deltaTime, which is the length of the last frame, not the polling interval. So the per-tick gain changes with fps and is tiny. The 300 was probably chosen to make up for that. The fix in the components scales each step by the real 0.3 s interval instead. Once that is in, a speed of 300 would add 90 points per tick for each unit, so one unit would take a site almost at once. I drop both overrides so the components' own default applies.

The DLBuilding comment works from 10, which gives 3 points per tick and 10 per second. I still need to confirm that DLMine's default is the same. Any prefabs or other setup code that set pointSpeed need a look too. Because the cap is checked before adding, points can still end up to one step past 100 or below 0. A test should pin down that, with the default speed, one unit inside the radius changes the points by exactly 3 per tick whatever the frame rate. It should also check that the scene-built holy site and mine keep their default pointSpeed.